The wrapper class for the exported raw-file DLL already declares a DLL_NAME constant, but the native imports for creating and destroying the instance, opening and closing a raw file, counting functions and analog channels, and fetching a compound name each spell out "ExportedAcquisitions.dll" again as a literal. If the library is renamed or a different build is targeted, every import has to be edited by hand. Missing just one would leave that function loading the old library, or failing at call time. I want the library name to come from one place, with no change in runtime behaviour.

Right now the class defines `public const string DLL_NAME = "ExportedAcquisitions.dll"`, yet nothing in the import declarations uses it. The same string is repeated in each DllImport attribute: CreateInstance, DestroyInstance, FunctionCount, OpenRawFile, AnalogCount, CloseRawFile and the import behind GetSzCompoundAt. The constant and the literals happen to agree today. That agreement depends on discipline, and a single edit to the constant would quietly do nothing, which is misleading for anyone maintaining this file.

The fix is to have every DllImport take DLL_NAME as its library argument. A const string is a compile-time constant, so it is valid as an attribute argument. The resulting metadata is identical to the literal, so the loader resolves the same module exactly as before. I'll leave the mangled EntryPoint names, the ThisCall calling convention on the member functions, the default convention on the two static factory functions, and the LPStr marshalling on OpenRawFile alone. This is purely a naming consolidation. Whatever limitations those declarations already have, such as the ANSI path marshalling noted in the comment, are outside this change.

I could instead drop the constant and keep the literals. That would remove the misleading declaration, but it does nothing about the repetition. I could also resolve the library dynamically at runtime, but nothing in this code calls for that. The constant is public and already exists, so using it is the smallest step, and it gives callers one name to refer to if they need to check or log which library is expected.

The class continues past GetSzCompoundAt, and there are probably more DllImport declarations further down. They still need a look, and any that repeat the literal should switch to the constant too, so that no import is left behind. I should also search the project for other uses of the literal, for example code that checks whether the DLL is present. Those would be better off referencing the constant as well, though I shouldn't assume any exist.

Since behaviour shouldn't change, the useful test is a structural one. It would reflect over the class, collect every method carrying a DllImportAttribute, and assert that each attribute's Value equals DLL_NAME. That catches any future import added with a hard-coded name. On a machine with the native library available, a smoke test calling CreateInstance, FunctionCount and DestroyInstance would confirm the imports still bind after the change.